When ticket fan-out is on, creating a support ticket can post the same ticket several times to one server. This happens because the relative address, "localhost", the loopback IP and the machine's own name all appear as separate targets. Each server should receive the ticket only once, so that duplicate tickets stop piling up.

Right now the ticket URL list is built from the configured API URLs, the bare relative "support-tickets", and the fallback URLs. It is then de-duplicated with a case-insensitive string Distinct. So "support-tickets", its absolute form on localhost, 127.0.0.1, and the machine name all survive as different strings. When fanoutAll is set, the loop posts to every one of them, and one server gets the same ticket more than once. I first turn every entry into an absolute URL with ToAbsoluteTelemetryUrl. Then I de-duplicate with DistinctBy. Under fan-out the key is a normalized target: scheme, host, port and path, where the host is mapped to "localhost" if the URI is loopback or matches Environment.MachineName. Without fan-out I keep the plain URL as the key, so the fallback order stays as broad as before. An unparseable URL falls back to itself as the key.

Because DistinctBy keeps the first occurrence, the configured URL wins over the fallbacks. Query strings are not part of the key, which probably does not matter for these endpoints, but it still needs a look. The test should build a client with fan-out against the test server and check that the request count for "/api/support-tickets" rises by only one, giving two in total.